The CVC (city-versus-city) panel wrongly shows the leaderboard rewards alert on ended events before the player's rank is known. The rank starts at -1 until the ranks reply arrives, and -1 passes the "within the rewarded ranks" test. When the rank does arrive, the panel doesn't refresh. Switching to another CVC building keeps the rank from the previous one. Refreshing the list when the city has no CVC buildings also populates an empty list. The alert should appear only when a real, current rank qualifies, and the panel should update as soon as that rank arrives.

Right now `myRank` starts at -1 and stays there until the ranks reply is handled. In `UpdateUI`, the `rewardsAlert` condition checks `myRank <= leaderboardRewards[last].rank`. For an ended event where `myMember` hasn't claimed prizes, -1 always passes, so the alert lights up with no rank. When the reply does arrive, the handler only assigns `myRank` and never calls `UpdateUI`, so the panel keeps showing whatever it computed from the placeholder. Selecting a different building deletes the `CVC_MY_RANK` cookie but leaves `myRank` holding the previous building's value, and it never asks for new ranks.

I'll keep -1 as the "unknown" sentinel rather than switching to a nullable type. It's already documented, and adding `myRank >= 0` to the alert condition is the smallest fix that makes unknown count as "no rank". I'll update the field comment so it stops saying -1 passes the test. When a rank arrives, the handler calls `UpdateUI()` so the alert reflects it. On selecting a building, I reset `myRank` to -1 and send `CvcGetLeaderboardRanks` so the rank matches the selected building. The existing comment notes that `cb` is null if the building has left the city list; this change doesn't address that. In the refresh path, `PopulateCvcBuildings()` now runs only when `Game.instance.user.City.cvc.Count > 0`.

The reply may arrive after the user has switched buildings again, so a stale rank could briefly apply. I think the reset plus the fresh request keeps that window small. A test should pin down several cases. An ended event with `myRank` at -1 and unclaimed prizes shows no alert. A rank within the last reward rank shows it, and one beyond it hides it. A ranks reply triggers a UI refresh. Selecting a building clears the old rank and issues the request.